The harness waits before each attack until the character is able to swing again. For weapons that do not need reloading, this wait still checks whether the weapon is loaded, and it can stall for the full minute. The wait should only check loading for weapons that actually reload.

Right now WaitToAttack steps the engine for up to 3000 frames while any of these holds: the humanoid is still in an attack, IsWeaponLoaded returns false, it lacks attack.m_attackStamina, or the attack costs eitr the humanoid does not have. The loaded check applies to every attack. For melee weapons and other non-reloading attacks, "loaded" is probably never set. If so, the loop runs out its whole budget before each swing, which wastes time and skews anything that counts swings or time.

I'll gate the loaded check on attack.m_requiresReload, the same way eitr is already gated on m_attackEitr > 0f. I prefer this to dropping the check, because crossbows and similar reloading weapons still need it. A test should confirm that a melee swing proceeds right after the previous attack ends, and that a reloading weapon still waits for its reload.